Inside the Mech.UI.Views namespaces, references written as Mech.Model.Ship.Ship, Mech.Util and similar are probably resolving wrongly. Something nested under the UI namespaces seems to shadow the root Mech namespace, which would break the build. These references need to bind to the top-level Mech namespace again so the project compiles.

In this file, inside Mech.UI.Views.DynamicViews, the handlers OnUpdatedTechnology and OnShipChanged declare their ship parameter as Mech.Model.Ship.Ship. C# resolves the leading identifier Mech by searching outward through the enclosing namespaces. If some nested namespace or type named Mech can be reached on that path, it hides the root Mech. Model.Ship.Ship then fails to resolve under it and the type cannot be found. Which name does the hiding still needs a look. The same partly-qualified pattern shows up elsewhere, in using directives and in calls like Mech.Util.StringUtil.FormatDHMS and Mech.GameData.GameContainer.

I prefix these with global:: so they always bind to the root namespace. Renaming whatever does the shadowing would touch far more code. Adding using aliases per file would be noisier and easier to get wrong. The handler bodies stay as they are, and comparisons like ship == GameContainer.Player.SelectedShip are unaffected.

Every fully-qualified Mech reference under Mech.UI needs the same treatment, including the using directive in the list-view file. A clean compile of the UI assembly is the real check.